When the updater is launched with a target application path like C:\App\Foo.exe, it fails to stop the running copies of that application before applying the update script. The updater should find and close every running instance first, so files are not left locked mid-update.

The updater takes the second argument as the application path. It derives cAppName by removing everything up to and including the last backslash, so "C:\App\Foo.exe" becomes "Foo.exe". That name is then used by IsRunning and Kill, which probably match on process names. Process names carry no extension, so "Foo.exe" never matches a running "Foo". That is most likely why nothing gets stopped. The fix is to also drop the extension with Path.GetFileNameWithoutExtension, which needs System.IO imported.

Dropping ".exe" from the string by hand would be fragile. GetFileNameWithoutExtension already covers any extension, and it also covers an argument with no backslash at all. When LastIndexOf returns -1, the removed prefix is empty, and this call alone trims the path. cAppPath stays the full path.

A test should start two instances with the same name and pass a path ending in that name plus ".exe". It should then check that both processes exit, that the log shows the killing and killed messages with the bare name, and that the script still runs.